The device scanner fails on serial ports whose names are not exactly "COM" followed by a number, for example Linux/Mono names like /dev/ttyUSB0 or /dev/ttyS1. Scanning throws a parse error when it derives the port index for progress reporting and device scanning. Any port name that ends in a number should scan normally, so the tool works beyond plain Windows COM naming.

Today every place that needs a numeric port index gets it with int.Parse(port.Replace("COM", "")). That covers the already-scanned progress report, pIdx in the main scan loop, ScanPort, and the later routine that sets dev.COMPort and dev.BaudRate. It only works if stripping "COM" leaves a bare integer. A name like /dev/ttyUSB0 keeps its prefix, so int.Parse throws. The index is used for Worker.ReportProgress, so the whole scan breaks on non-Windows port names.

My fix is to take the trailing run of digits with Regex.Match(port, @"\d+$").Value and parse that. It gives the same result for "COM3", and it also handles any prefix that ends in a number. I could instead strip a list of known prefixes, but that stays fragile and has to grow with every new naming scheme. A port name with no trailing digits still fails, because an empty match value makes int.Parse throw. That is no worse than now. I need a using for System.Text.RegularExpressions, and all four call sites must change the same way. A test should check that "COM12" gives 12, "/dev/ttyUSB0" gives 0 and "/dev/ttyS10" gives 10.